When a flow link is too long for its line and continues onto the next one, the continuation piece behaves like a separate link. Clicking it does not run the Click handlers that callers attached to the original link, and it ignores the link's font family. A wrapped link should look and behave exactly like the original, whichever piece is clicked, and it should navigate once.

The method that builds the continuation link copies the navigation URI, styles, style, font size, weight, style, foreground, link behaviour and automation id onto newFlowLink. It skips FontFamily, so a link set in Georgia falls back to the default font after it wraps. That part is easy: I copy DisplayLink.FontFamily along with the other font properties. The click behaviour is harder. The continuation's DisplayLink has its own DisplayLink_Click wired up, so it navigates on its own. Any handlers a caller put on this.DisplayLink never fire when the user clicks the continuation.

I could copy each handler across, but a .NET event's subscribers cannot be enumerated from outside. So instead I unsubscribe newFlowLink.DisplayLink_Click and make the continuation's Click invoke the original HyperlinkButton through its automation peer, using IInvokeProvider. That raises the original's Click, which navigates once through the original's own handler and runs the caller's handlers as well. This needs the Automation.Peers and Automation.Provider usings. A test should build a panel where the link wraps, click the visible continuation, and check three things: exactly one navigation to the URI, the caller's handler fired once, and every line keeps the font family.